The property setters on the 3D view class call OnPropertyChanged with literal flag values that are wrapped in an explicit (uint) cast, such as (uint)0, (uint)96, (uint)4192 and (uint)32. The casts add nothing: the compiler already converts these constants. They clutter the code and make the real flag values harder to read. The same noise shows up across the charting library. I want these calls cleaned up so each one reads plainly, while every setter still sends exactly the same notification with the same flag value as it does today.

In this 3D view class, each property setter stores its value or calls a helper such as InternalSetRotation, InternalSetXAxisBinding, InternalSetMaterial or InternalSetDataPolygon. It may then call InvalidateDrawableObject. Last, it calls OnPropertyChanged(this, this, flags, ""), and the flags argument is always a literal in an explicit (uint) cast. Most setters pass 0. The X and Z axis bindings pass 96, the Y axis binding passes 4192, and the data polygon passes 32. The casts are only noise, because these are compile-time constants that are not negative and fit in uint. C# turns a constant int into a uint implicitly when the value is in range, so the argument binds the same way without the cast.

The work is to drop the (uint) from these literals and keep each number exactly as it is. Each setter must keep its order of calls, including the InvalidateDrawableObject calls on Material and on the Y minimum and maximum setters. Before I rely on the implicit conversion, I need to check OnPropertyChanged. If some overload takes an int in that position, or if the int and uint versions differ in what they do, removing the cast would switch which method is called. I will look at the base class's overloads to rule that out. I am not changing the calls to named flags or an enum here; that would be a bigger change in meaning.

The same cleanup runs through the other charting classes. There, (IChartNode) and (IChartNodeInt) casts on this and on null are also redundant. One case is different: a call that passes (uint)DataChangedEvent.RequiresDataProcess. An enum does not convert to uint implicitly, so that cast has to stay, and only the (object) cast on the first argument goes. I should also check that no removed null cast was needed to choose between constructor overloads, as in Shadow() : this(null).

The build should compile with no new ambiguity errors. A test should fix the flag value each setter reports. It would subscribe to change notifications, set the X, Y and Z axis bindings and the data polygon, and check that the values are 96, 4192, 96 and 32. The other setters should report 0, and each notification should carry this class as both sender and node.